When the server is stopped, a client that connects at about the same moment can still get a new session and be registered as a connected client. Stop only quits the sessions it finds at that instant, so a session created or started during or after shutdown slips through and stays alive. This leaves stray clients attached to a server that is supposed to be shutting down. After Stop, any client that is still trying to connect should be refused with the usual "Server stopped." message, and it should never appear in Clients.

Today Stop unsubscribes from container.Disposing and then walks sessions.Values, calling Quit("Server stopped.") on each one. CreateSession builds a ServerSession under socketLock, and SessionStarting adds the session to the sessions dictionary with AddOrUpdate, killing any older session for the same client id. Nothing checks whether the server is stopping, so a session whose creation or start callback runs during Stop, or after Stop has passed over sessions, is added after the sweep and never quit.

I am adding a stopped flag. Start clears it right after the server socket is created, and Stop sets it before quitting the current sessions. Reads and writes of the flag happen under socketLock, so there is a single point of order. In SessionStarting, the check of the flag and the AddOrUpdate sit in the same lock, so a session is either registered before Stop sets the flag, and the sweep then finds it, or it sees the flag and is not registered. The refused session is then quit outside the lock with the same message. CreateSession already holds the lock, so it checks the flag there too and quits the new session at once. I keep the dictionary itself lock-free as it is today and only serialise this one decision, which is less invasive than locking the whole Stop loop.

Tests should cover three cases. A client that connects after Stop must not show up in Clients and must be quit with "Server stopped.". A session that starts during Stop must end up quit whichever way the race falls. A second Start after Stop must accept clients normally again.